When the port that NetworkCharServer or NetworkTCPServer should listen on is already held by another process, the server thread swallows the bind failure and keeps going. It does not back off and may not end on Stop or Dispose. The servers should wait and retry until the port frees up, then start serving, and still shut down promptly when stopped or disposed.

In both servers the main loop wraps the listener setup in a try whose catch is empty. A bind failure on a taken port is dropped and the loop goes straight round again. That is probably a tight spin that retries the bind with no pause. The stop path probably also goes unnoticed, so a thread stuck in that cycle may never exit. I want the catch itself to be where the thread both pauses and checks for shutdown. Waiting on _EvtServerStop for 1000 ms does both jobs. If the event is signalled, I clear the loop flag (exit in one server, looping in the other). If it times out, the loop retries the bind. A plain Thread.Sleep would pause, but the thread would not notice Stop until the sleep ends. Dispose may already have closed the event, so WaitOne can throw ObjectDisposedException. I treat that as a request to stop too. The finally blocks that follow stay as they are.

The test should hold the port with its own TcpListener and start a server. It then calls Stop and asserts that _ServerThread joins within 5000 ms. Next it starts the server again and releases the port. It connects a Terminal to prove the retry really binds, then disposes the server and asserts that the thread ends. It should cover both server classes.